When several link checkboxes are ticked and the user edits a parameter in code 1/2 or 133/134, the formulas that get blanked are not that row's group. Only the first ticked group in the fixed order 135/136, 1/2, 133/134 is cleared, so the edited group keeps its stale formulas and the server does not recalculate it. The edited row's group should be cleared whenever its own box is ticked. When it is not, the existing order should still apply.

Right now the gate lets the call go ahead when the edited row's group matches a ticked box. The gate checks isParamValueChange with 135/136, isFormulaChange with 1/2, and WHChange with 133/134. After that, a plain if/else-if chain clears at most one group, and isParamValueChange always wins. So if the user edits code 1 with both isParamValueChange and isFormulaChange ticked, the 135/136 formulas are blanked instead of 1/2. The gate admitted the call because of the 1/2 group, but that group is never cleared.

I want to keep the one-group-per-call behaviour and the fallback order. I only need the edited row's group to come first when its box is ticked. The smallest change is to add guards to the existing branches. The 135/136 branch is skipped when isFormulaChange applies to code 1/2 or WHChange applies to 133/134. The 1/2 branch is skipped when WHChange applies to 133/134. I would rather do this than rewrite the chain, so the shape of the code stays the same. Edits to codes outside the six still follow the old order. The same rule has to go into the sibling SM and CM modules and the CM control.

A test should cover several scenarios:
- Edit code 1 with isParamValueChange and isFormulaChange ticked: only 1/2 is blanked.
- Edit code 133 with all three ticked: only 133/134 is blanked.
- Edit a code outside the groups with all three ticked: 135/136 is still the one cleared.